Access to user templates is controlled by a different licence feature in each wizard, so one plan can allow templates in some wizards and block them in others. The plan page calls this one feature, "User templates". The import wizard's templates drawer and template apply should follow that single entitlement, in line with the other wizards.

This view model checks `AppFeature.UserImportTemplates` in three places. `RefreshAreUserTemplatesEnabled` uses it to set `AreUserTemplatesEnabled`. The drawer-open command checks it again so a stale binding cannot open the drawer. The apply callback checks it again because the drawer holds that callback and can call it after entitlements change. The other wizards each check their own flag: `CreateTemplates`, `UserExportTemplates`, and `InstantImportSourceConfigPreview` for the export save-template offer. Meanwhile the subscription page's feature name switch maps `AppFeature.UserTemplates` to "User templates". So the gating does not match what the plan says is granted.

I'll point all three checks at `AppFeature.UserTemplates` and keep both rechecks as they are. I'd rather not keep one flag per wizard and map them all to the same entitlement, because that would keep the drift going. I should check whether `UserImportTemplates` is still used anywhere else, or whether it can go. A test should cover three cases. With `UserTemplates` enabled, the drawer opens and templates apply. With it disabled, both do nothing. When entitlements change, `AreUserTemplatesEnabled` is refreshed.